The crafting smoke test only covers the workbench-style table. The forge and alchemy tables, which use the same table interaction, are not exercised, so a break in either could go unnoticed. The test should craft something at the forge and open the alchemy table.

Today the test starts a new game, grants Scrap and Electroscrap, reads the book to raise technology, and drives the table UI through crafting and closing. It then checks that StandIn.Find(Table) and InteractionInfo.instance.currentInteraction are null. It never visits a forge or an alchemy table. The host scene is gaining a Forge at x 30 and an AlchemyTable at x 32, both at z -14. Each is a TableInteraction with its own TableItemType, so the test can reach them.

I extend the same test rather than writing a new one, because the inventory, the skill level and the table UI path are already set up. I grant two IronIngot up front, which is probably what the helmet recipe needs. After the workbench closes, I walk to 31, -16 and use Forest/Forge. I assert three recipes, click the second one, craft, and expect one Helmet. I then close the forge and use Forest/AlchemyTable, expecting the Name label to read "Herbal Tea". That pins down that each table type shows its own recipe list and that the forge table crafts.